Today every scene has to be registered by hand in Scenes.RegisterAll, which currently wires up only "root". As more scene builders are added, possibly in other files or partial classes, each one has to be remembered in that central list, and a forgotten entry means the game cannot load that scene by name. We want builders to become loadable just by being declared with their scene name. We also want shared prefabs reset when registration runs.

Right now RegisterAll makes one explicit call, EngineHost.RegisterScene("root", Root), and every new builder means another line here. Since Scenes is partial and builders may live elsewhere in the host, a central list will drift. I'd rather let each builder carry its own scene name as an attribute and have RegisterAll find them by reflection. It would scan every type in the assembly, static methods public or not, since Root is private. For each attribute I would make an Action delegate and register it. I allow the attribute more than once, so one builder can serve several names. A method marked with the attribute but not parameterless void would make Delegate.CreateDelegate throw. That at least fails loudly at registration and is not silently skipped.

RegisterAll also looks like the right point to clear the Prefabs cache, so that a fresh registration doesn't hand back prefabs built in an earlier session. Prefabs.Get already rebuilds when a cached entry has been destroyed, but clearing keeps things clean. A test should check that "root" still resolves to Root and that a builder in another class gets registered. It should also check that a second name on the same method works.